Building a TCP client connector from an existing TCP connector's parameters copies only the endpoint. The endpoint string, the Modbus-over-TCP choice and the Modbus timeout fall back to their defaults, so a copied connection can silently use the wrong protocol or timeout. The copy should carry every TCP setting.

The constructor of ConnectorTcpClient that takes a ConnectorParams passes it to the base constructor, casts it to ConnectorTcpClient and copies only EndPoint. Its own doc comment says EndPointStr, IsModbusToTcp and TimeOutModbus keep their defaults. Anyone who clones a connector this way gets the default Modbus-mode and timeout values instead of the source's. That matters because other code picks TCP or RTU-over-TCP from these settings. I will cast once into a local, copy all four properties and cut the comment down to the part that stays true: a non-TCP argument still throws InvalidCastException. Copying each field by hand follows how the class already works. I don't want a reflection-based or generic clone when there are only four fields.

Edge cases: a null argument probably fails in the base constructor before the cast, which is unchanged. EndPointStr and EndPoint could disagree in the source object, but I copy both as they are and do not re-derive either. Other connector subclasses with the same kind of copy constructor need a look for the same gap. A test should build a ConnectorTcpClient with non-default EndPointStr, IsModbusToTcp and TimeOutModbus, copy it through this constructor and check all four values. It should also pin that passing a non-TCP ConnectorParams still throws InvalidCastException.